Today a run cannot report which stunts a player performs, or when a bike is unlocked. It also cannot report the bike and distance at the end of a recorded run. Licence missions therefore have no way to count stunts such as a backflip, and other systems have no way to react to unlocks or to a recorded run finishing. The game event hub should broadcast these moments so that listeners like mission tracking can work.

The static GameEvents class already broadcasts setup, slamming state, crash, force and mine item collisions, record start, game end and retry purchase. Each has an event plus an On… raiser that null-checks before invoking. The mission tracking subscribes on GameRecordStartEvent and needs a per-stunt signal to count stunts by StuntID. Its test raises a backflip through GameEvents.OnStunt, and that member does not exist yet. Nothing tells listeners when a bike becomes unlocked either. The end of a recorded run only comes through GameEndedEvent's flat list of eight values, with the bike as a string ID. A listener that wants the Bike object and distance has to look the bike up again.

I follow the existing pattern exactly. I add BikeUnlockedEvent with OnBikeUnlocked(Bike), StuntEvent with OnStunt(Stunt), and GameRecordEndEvent with OnGameRecordEnd(Bike, int), each raised only when it has subscribers. I keep GameEndedEvent unchanged, because the mission code still listens to it. Callers, probably the garage's unlock path, the stunt detection, and whatever ends a recorded run, still need to raise these, and I should check them. A test should pin down that a stunt raised between record start and game end counts toward a stunt mission. It should also check that raising with no subscribers does not throw.